Tidy up a few readability problems in the gameplay screen code without changing behaviour. The collision handler has a redundant early-return check on the game-over flag, which sits right after a guard that already covers it. The time-scale setter's parameter is named as if it were a time rather than a scale. In the game-over analytics, the value read from the level manager's current level sits in a variable named as if it were a world index. That name misleads anyone reading which level the stats and video-reward flags refer to. The analytics output must stay identical.

In the collision handling path, the code first returns early when either `m_complete` or `m_gameOver` is set. It then checks `m_gameOver` alone and returns again. The second check can never fire, because any case where it would be true is already caught by the combined guard. It only adds noise next to a comment that explains the guard exists so the failure counter and game-over popup fire once per attempt. Removing the dead line leaves that behaviour as it is.

`SetTimeScale` takes a float named `time` and assigns it to `Time.timeScale`. A name like `time` suggests seconds or a timestamp. The value is really a multiplier, so I'm renaming the parameter to `timeScale` to match what it feeds. It's a private method with a single parameter. Since C# callers would only break if they used a named argument, I should check the file for any `time:` named-argument call to `SetTimeScale`. The private scope means no other file can call it.

The bigger readability issue is in the game-over stats method. It calls `LevelManager.Instance.GetCurrentLevel()` and stores the result in `worldIndex`. It then uses that value for `level_number` and for the `VideoRewards` lookups: solution, slow-down and helping-hand count. The comment above already says these use LevelManager's current level rather than `m_levelNumber`. The variable name contradicts that and invites someone to "fix" it by swapping in a world value. Renaming it to `currentLevel` makes the name agree with both the comment and the call. I'm not changing which value is sent. Whether `m_levelNumber` should be used instead is a separate question, and I'll leave it alone here.

All three edits are local renames or dead-code removal. Nothing outside these methods needs to change. The check afterwards is that the event still carries the same parameter keys in the same order, with the same values: `level_number` plus the three video-reward fields. It should also confirm that a collision after a win or loss still does nothing, so the failure counter only increments once per attempt.